The league table menu code is hard to read and maintain. The private list holding the table rows is misspelled as "entires", and the method that builds the leaderboard uses meaningless local names such as text, text2, num, component and component2 for the player's place, nickname, star count and the rect transforms it adjusts. A local called gameObject also hides the component's own property of that name. Several int-to-float casts add noise without changing any result. I want clear, accurate names and simpler arithmetic in this menu. The league table must look and behave exactly as it does now.

The method that shows the loaded leaderboard first despawns any old rows. It then reads the player's nickname and current star count from SecurePlayerPrefs and spawns one pooled LeagueTableEntry per league highscore player. While doing so it records the player's own place, matched by device id, and picks nextOpponentIdx. Finally it scrolls tableContent so that row is in view. All of that works. The trouble is that the state is carried in names that say nothing. "text" holds the player's place, "text2" the nickname and "num" the stars. "component" is the spawned row's RectTransform and "component2" is the content's. The row list is spelled currentEntires everywhere it appears: the show method, HighlightPlayerByIdx, the retry path, the roulette start, and the two cleanup paths.

The local named gameObject shadows the gameObject property that this class probably inherits through BaseUIMenu from MonoBehaviour. It is not a bug today, because the loop only uses the spawned object. But anyone who later writes gameObject inside that loop, meaning the menu itself, would silently get the row instead. Naming it entryObj removes that trap.

I will rename the private field to currentEntries and give the locals names that match their contents: playerPlace, playerNick, playerStars, entryObj, entryRect and contentRect. The field has no SerializeField attribute, so renaming it should not drop any reference stored in a scene or prefab. That is also why I will not touch the serialized fields in this pass, even the oddly spelled ones such as leagueTrophieGoal. Renaming those could break inspector wiring unless FormerlySerializedAs is added, and that is a separate decision. The string passed to InvokeRepeating, "UpdateLeagueTimer", is left alone because that method keeps its name.

The casts are the other piece. In -1400f + (float)((nextOpponentIdx + 1) * 100), the product is computed in int and then converted. Dropping the explicit cast leaves the same int product, which is promoted to float when added to -1400f, so the value does not change. In 4f / (float)nextOpponentIdx, the 4f literal already forces float division, so removing the cast cannot turn it into integer division. The tween duration, rulletTickTime * (float)nextOpponentIdx, multiplies by what is presumably a float field, so the cast is redundant there too, though I should confirm its declared type. None of these expressions is large enough for int overflow to matter. Whatever guards the division when nextOpponentIdx is zero sits outside these expressions and is unaffected.

Every use of the old field name has to change together, since it is private and referenced only within this class. I will check the whole file for any remaining currentEntires after the edit. Comments stay as they are, because they already describe the behaviour accurately.

Since nothing should change observably, a test should check equivalence rather than new behaviour. Open the league table with the player in the top rows and again further down. Confirm that the player's place, nickname and stars render as before, and that the content scrolls to -880 for opponent indices up to 6 and to the formula value above that. The roulette tick time should still be 4 divided by the index, capped at 0.5. Retrying the load and closing the menu should still despawn every row.